The worker code works but is hard to read and maintain. The XML serializer and deserializer are called with a bare number for the write mode, so a reader cannot tell which mode is meant. A local success flag in the `ToDo` routine is misspelled. One argument carries a cast that appears to do nothing. Related utility code has the same kinds of problems: bare numeric log levels, spelling mistakes and needless casts.

I want a behaviour-neutral cleanup. The intent of each call should be readable from the code, names should be spelled correctly, and the serialized output, logs and query text should stay exactly as they are today.

There are three places that pass the literal 8 as the mode argument. Two are in `CustomXmlDeserializer.Deserialize` calls, one loading `_objPairs` and one loading `dictIDFlatTree`. The third is in `CustomXmlSerializer.Serialize`, which writes the "ChildResult" document. The number means nothing to a reader. I want to replace it with the named mode `WriteMode.IncludeAllMembersAndTheirHierarchy`. Before I do, I need to confirm two things. First, that this member's underlying value really is 8. Second, that both methods have an overload taking the enum, not just an int. If either is false, the build breaks or the XML format silently changes, and the parent and child processes exchange this XML through memory-mapped files, so they would stop understanding each other. I name the mode at each call site instead of wrapping it in a private constant, because the enum already carries the meaning.

In `ToDo`, the local `sucesss` is set after the main block, reset in the catch, and tested before `dtRst` is returned. Renaming it to `success` only touches that method.

Further down, a formatted string takes `valUserID` and `(Int64)valGroupID`. I believe the cast is redundant, but that depends on the declared type of `valGroupID`, which I still need to check. If it is already `Int64`, dropping the cast changes nothing. If it is a floating-point value or an `object`, the cast does real work: it truncates or unboxes. In that case removing it would change the generated text, so I would leave it.

The same kind of cleanup goes into the other utility files:
- Bare log levels 1 and 2 become the `MessageCenter` level constants.
- Needless `(object)`, `(int)` and `(string[])` casts go.
- Names like `_failedIdenty` and `GetLastInfor` get fixed spellings. Any callers of the renamed public method must be updated as well.

A useful test would serialize a sample result and check that the XML is unchanged from before, then check that it still deserializes into the same dictionary.